The student export screen's code is hard to follow. Several local names say the wrong thing: a top-row index is called "focusedrow", a column count is called "rowCount", and others have vague names such as obj, strTemp and gridColumn1. The context-menu link source is set to a bare -1. The grid's style fonts are built from "Microsoft Sans\tSerif", which has a tab inside the family name, so those styles probably do not get the intended font. I want the code readable for the next maintainer and the fonts named correctly, with no other change in behaviour.

This is a tidy-up of one user-interface class. The export grid logic works, but the names mislead anyone reading it. In the row-update handler, `focusedrow` holds `thisView.TopRowIndex` and is later written back to `TopRowIndex`, so it is a top-row index and not a focused row. In the student-grid setup, `rowCount` is taken from `Columns.Count` and then used in the guard that decides whether to configure columns. That is a column count, so a reader could easily "fix" it the wrong way. I will rename these to `topRowIndex` and `columnCount`. I will also give the toggle value, the exported-file loop variable and the column built in `addColumnToGrid` descriptive names. These are pure renames inside each method, so the behaviour stays the same.

The one real defect is in `addColumnStyles`. The Editable, EditedCell, FocusedRow and ReadOnly styles all build `new System.Drawing.Font("Microsoft Sans\tSerif", 8F)`. The `\t` is an escape for a tab, so the family name given to GDI+ is not a real font. It probably falls back silently to a default family instead of failing. The fallback may look close to the intended font on many machines, which is likely why nobody has caught it. I will replace the tab with a plain space in all four places. The size, colours, alignment and style options stay exactly as they are.

`ContextMenuLink.SourceEntityType = - 1` uses a magic number where an enum-like set of sources exists. I will assign `ContextMenuLinkSources.NONE` instead. Before I do, I need to confirm that NONE exists and equals -1, so that the stored value does not change. If it has some other value, anything that checks SourceEntityType against -1 would behave differently, and that needs a look. The cast `(CTFEnrolmentStatus)` on `ItemByCode("CURRENT")` looks redundant. I will drop it only if `ItemByCode` on that collection already returns `CTFEnrolmentStatus`. If it returns a base type, the cast must stay or the build breaks. No other file is meant to change, so this needs checking.

In the tooltip handler, a boolean `queryShowExceptionLog` is assigned and then tested straight away, with no other use. I will put the comparison directly in the `if`. The comparison is still between the trimmed `ErrMessage` of the `CTFExportException` in `item.Tag` and the trimmed sub-item text, so its meaning does not change. I am deliberately leaving logic alone. The toggles that read `ItemArray[10]` and `ItemArray[13]` by position rather than by column are fragile, but changing them is a behaviour change and belongs in separate work.

I considered pulling the repeated font into a shared field or constant. That would add a new member for something that only appears in one method. The smallest honest fix is to correct the string in place, which keeps this change easy to review as "renames plus one typo".

For checks, a test should confirm that the Font on each of the four styles reports the family name "Microsoft Sans Serif" with no tab. It should also confirm that `SourceEntityType` holds the same value as before after the export is loaded. Beyond that, the export screen should behave exactly as it does now. Selecting and editing rows should restore the same focused row and top row. The not-required toggles should flip between "1" and "0" as before. The list of exported files should still appear after a successful export.